The script that finishes level 1 is defined privately inside ButtonsTests, so other test classes that also need to clear level 1 must copy the string. The copies drift apart whenever the level changes. The tests should share one definition that lives in a common place.

ButtonsTests keeps a private FINISH_LEVEL_1 constant. It clicks tile1, waits 30, holds RightArrow for 150, then waits 300. NoadsStopsAdsYesadsBringsThemBackAndCbTurnsToTheOtherNetwork chains it three times and splits the output on "> click tile1". Other test files are probably being written that need the same sequence. A second private copy would go stale if level 1's layout or timing ever changes. Every test class already goes through HostRunner to run scripts, so that is the natural home. I will make it a public const there and document what level 1 is: one row, the player walks right past four gems to the door, and the menu returns.

I am leaving SETTLE and the repeat helper local, since nothing shows they are needed elsewhere. The string itself stays byte-for-byte identical, so this test's timing and the "> click tile1" split keep behaving as before. No new test is needed. The existing ad test passing unchanged is the check, along with any new tests that use the shared constant.